Changing a tower's upgrade cost in the debug tower menu has no effect on the game. When the player upgrades a tower, they are still charged the tower's own cost. When debug values are in use, the upgrade should charge the cost set in the debug menu for that tower type, so that tuning can be tested live.

At present the upgrade-confirm handler in GameEngine reads activePopupTowerComponent.upgradeCost. It compares that against PlayerComponent.instance.buildMoney and deducts it. The debug tower menu writes its edits into DebugHelper.instance.debugTowerComp, indexed by tower type, and nothing reads that entry for upgrades, so the slider does nothing. I'll work out a local cost first. It defaults to the component's upgradeCost. When UseDebugHelperValue() is true, it is replaced by debugTowerComp[(int)activePopupTowerComponent.towerType].upgradeCost. Both the money check and AddBuildMoney then use that one value. I'm not copying the debug cost onto the tower component, because that would change the component's stored value instead of only the price charged at upgrade time. When debug values are off, behaviour stays exactly as before.

The test should place a tower, set the Bamboo upgrade cost to 9 in the tower menu, and resume. It should then upgrade and assert that buildMoney dropped by exactly 9. It probably also needs to check that the placed tower is of the type whose slider was edited. Related, SaveNPCMenu writes the builder's walk speed to ahokCreepComponent rather than its theCreep, so that needs fixing alongside.